On Android, asking the notification service to show a dialog can fail when there is no current activity, for example while the app is backgrounded or between activities. The dialog cannot be shown then. The caller should still get a result instead of a failure, and the situation should be logged.

The service logs the request and then, on the main thread through _device.BeginInvokeOnMainThread, builds an AlertDialog.Builder from Platform.CurrentActivity and the theme-specific style. Platform.CurrentActivity can be null when nothing is in the foreground. In that case the builder gets a null context, which probably throws inside the main-thread callback. Because of that, the dismiss callback never runs. Whatever the caller is waiting on would then hang or fault.

The fix is to check for a null activity at the top of the main-thread lambda. I check there rather than before dispatching because the activity can change between the call and when the lambda runs. When it is null I log a warning with App.Logger().Warn and call dismiss(string.Empty) so the caller completes with no selected option, then return. I need to confirm that callers treat an empty caption as "nothing chosen". A test should cover a null CurrentActivity and assert that dismiss is invoked with an empty string and no dialog is built.